The character-setup script in our maze game is hard to read. Its public fields are written with explicit initializers that assign each type's default value. The texture assignments wrap every right-hand side in redundant parentheses and leave double spaces after the equals sign. This looks like mechanically translated code and makes the file noisy to review and edit. I want these declarations and assignments written the way idiomatic C# would write them. Behaviour must stay exactly the same: same defaults, same serialized fields in the Inspector, same textures applied per country.

The class `instCharacter` is a MonoBehaviour with public fields for a `CameraRelativeControl` reference and several `GameObject` character variants: a plain `maze_character` plus one each for moro, doogie, devil, african and mazecraft. It also has a `character_speed` float and a `[NonSerialized] public static bool isDevil`. Each field is initialized with `default( T )`. In C#, instance fields and static fields are already zero-initialized: null for reference types, 0 for float and false for bool. So these initializers add nothing.

Further down, a chain of `PlayerPrefs.HasKey` checks picks a country: Brazil, Turkey, Mexico, Russia or Indonesia. For that country it assigns textures to `maze_tulow.renderer.material.mainTexture` and to `materials[1].mainTexture` on `maze_rekaL` and `maze_rekaP`. Every right-hand side is a single identifier wrapped in parentheses, with two spaces before it. The final else branch already uses the plain form, `maze_tulow.renderer.material.mainTexture = tulowTexture;`. That gives an existing in-file style to match.

The fix is purely cosmetic. I drop the `= default( T )` initializers, remove the parentheses and collapse the spacing in the assignments. An alternative would be to keep the initializers in the modern `= default` form. That still states the obvious, and the other Texture fields in the class are declared without initializers, so leaving them bare is more consistent. I am not touching the attributes. `[Serializable]` on the class stays, and `[NonSerialized]` on the static `isDevil` stays too. It is redundant, because Unity does not serialize statics, but removing it is outside this cleanup.

The edge case that matters is serialization. Unity populates public fields from the scene or prefab data, not from field initializers. Inspector-assigned values for `speedScript`, the character GameObjects and `character_speed` are therefore unaffected. Since the initializers only produced the type defaults anyway, a freshly added component still shows null references and 0 speed. `isDevil` is a static, so it is zero-initialized exactly as before. It still starts false, and any other code that sets it is unaffected. In the texture block, parentheses around a single identifier have no semantic effect. Each branch still assigns the same texture to the same slot, including the Mexico branch's distinct `rekaLTexture_mexico` and `rekaPTexture_mexico`, and the Indonesia branch's use of the shared `rekaTexture`.

Nothing else should need to change. Field names and types stay identical, so other scripts referencing `instCharacter.isDevil` or these fields keep compiling. Serialized scene data keyed by field name still binds. I am deliberately not changing the deprecated `renderer` shortcut, the `materials[1]` indexing, or the PlayerPrefs key strings. Those would be behavioural or API changes beyond tidying.

To check it, the project should compile without new warnings. Loading the maze scene with each of the `Instantiate_*` keys set in PlayerPrefs should show the same body and arm textures as before. Running with none set should hit the fallback else branch. Worth pinning down in a play-mode test: for each country key, `maze_tulow` material 0 and `maze_rekaL`/`maze_rekaP` material index 1 receive the expected textures. Also, a newly added `instCharacter` component should report `character_speed` as 0 and `isDevil` as false.